The managed wrappers read fields by name from a number of native client-library records: the access-control config and action parameters, auth and cloud-service configuration, bookmark creation parameters, digital-output state, event conditions, recording group and profile data, user and system policies, video-wall event parameters, _SYSTEMTIME and a few others. Today these types are declared as empty structs, so there is nothing to read and the wrappers cannot get at the values. They need real field layouts that match the native records, on x86, and each type must still be defined exactly once so the project builds.

This file is a flat list of empty public structs, such as CActionData, CEventData and CRecordingScheduleData. The managed side uses them as opaque handles: it passes pointers to them around but never looks inside. That works for most entries. It fails for the records whose members the wrappers access by name, like Code on CAccessControlActionParameters, szApiKey on CCloudServiceConfiguration, or Title and MaxDuration on CRecordingGroupData. Those types need members, and an empty struct has none.

I'm giving those records their full layouts in their own file rather than filling them in here. This file stays a plain list of opaque declarations. The new file holds only types with sequential layout, and it carries one note that field order follows the C++ record and that pointers are 4 bytes because the target is x86. That keeps the layout rules in one place and makes the two groups easy to tell apart.

Because C# rejects two declarations of the same type in one namespace, each record that gets a layout has to come out of this list. That covers the nine CAccessControl* parameter types, CAuthConfiguration, CCloudServiceConfiguration, CCreateBookmarkParameters, CDeviceDigitalOutputStateData, CEventConditionData, CRecordingGroupData, CRecordingProfileData, CRecordingServerConnectionEventParameter, CRectF, CServerUserPoliciesData, CShareVideoConfiguration, CSystemPoliciesData, CUserPoliciesData, CVideoWallEventParameters and _SYSTEMTIME. For the ones near the end of that list I still need to confirm that each one actually gets a definition in the new file. Removing a type here without defining it there just swaps a duplicate-definition error for a missing-type error.

I have to be careful with neighbours whose names are close. CDeviceDigitalOutputsData stays opaque while CDeviceDigitalOutputStateData moves. CRecordingProperties, CRecordingScheduleData and CRecordingScheduleItemData stay while CRecordingGroupData and CRecordingProfileData move. CShareVideoResponse stays while CShareVideoConfiguration moves. CVideoWallScreenSubscriptionData stays while CVideoWallEventParameters moves. Nested types elsewhere in the file, such as BufferBase.CPair, are not touched.

The layouts carry a few risks. Field order and widths must match the native records exactly, or every read after the first mismatch lands at the wrong offset. CAccessControlGenericAdapterConfigParameters uses bool while CAccessControlInnerRangeConfigParameters uses byte for a similar flag. Both are one byte when read through a pointer in an unsafe struct, but each should be checked against the C++ type. CDeviceDigitalOutputStateData embeds CentralServer.DeviceDigitalOutputState.States, and that enum's underlying size has to match the native field. The char* members assume wide strings; whether that holds for every record still needs a look. The 4-byte pointer assumption ties all of this to an x86 build. CRecordingGroupData mixes char*, ints and doubles, so its padding depends on the native packing and is worth checking on its own.

A test should first pin down that the project compiles with each of these types defined exactly once. Beyond that, I'd want checks of Marshal.SizeOf and Marshal.OffsetOf for the moved records against the sizes and offsets the native library reports, at least for CRecordingGroupData, CCreateBookmarkParameters, CAuthConfiguration and _SYSTEMTIME. A round-trip that fills a native buffer and reads the fields back by name through the wrappers would catch any ordering mistakes.